Test classes that talk to the executive over the service contract can draw a chart, but they cannot title its axes, switch the frequency axis to logarithmic, or report an interface address. They also cannot read the device's string parameter or batch size. Nor can they keep per-device state, such as an open instrument session, between test runs. The contract should expose these operations so tests can label their results properly and reuse device sessions instead of reopening them each time.

The interface today ends with SetCurrentTestID. Tests can push chart data through the existing chart calls, but nothing lets them set axis titles or a log scale. Nothing returns per-device configuration such as the string parameter or batch size. Each test object is also disposed after its run, so any session it opens dies with it. Because every client channel gets its own service instance, the executive process is the natural place to hold such handles across runs.

I'll add each new operation to IAppInteraction with OperationContract. The two chart operations, UpdateChartAndLabels and UpdateChartXValueStringAndLabels, take the data arrays plus both axis labels. One call draws and labels the chart, which saves a round trip compared with a separate labelling call. SetChartLogarithmic, SetInterfaceAddress, GetStringParameter and GetBatchSize each key on threadName, like most of the contract. Device session storage gets four operations: get, set, free and an allocated check. Each is keyed by thread name plus storage name, and get and set carry an IntPtr. The comment makes clear that the handle names an object kept in the executive process. I am not sure yet that IntPtr serializes cleanly over the TCP binding, so that needs a check.

The service class must implement all of these, and the client proxy (AppInteractionClient) probably needs regenerating. The storage has to be shared across service instances and should be locked. A get for a name that was never set, or a free of a missing name, needs defined behaviour. Tests should cover set, then get, then free, then the allocated check, using two thread names to confirm isolation. They should also confirm that both chart-with-labels calls set the axis titles.